The method that lays out a page's text into a bitmap is hard to follow. The page record is held in a local called `localPageDataTemp`, which is long, repeated dozens of times, and misleading, since nothing about it is temporary. The processed texts for the two lines are called `str` and `str2`, which say nothing about which line they belong to. I want the names in this method to read clearly, so that the single-line and two-line layout paths are easy to compare and review, with no change in rendered output.

The method takes `localFileData.Pages[pageIndex]` into a local named `localPageDataTemp` and reads almost everything from it: font size, effect, char space, char width, SN type, margins, logo image, line count, font name, both line texts and the SN start, end and step. It then runs one layout for `LineCount == 1` and another for `LineCount == 2`. Each layout calls `GetSnText` and walks the result character by character, switching fonts and rectangles when it meets `SUBTag`, `SUPTag` or `TEXTTag`. The single-line path and the first column of the two-line path hold the first line's text in `str`, and the second column holds the second line's text in `str2`.

The trouble is only readability. `localPageDataTemp` is a plain reference to the page entry, not a copy and not temporary, so "Temp" is wrong. Because it appears in almost every statement, it pushes the real logic, the font divisors and rectangle sizes, off the end of the line. `str` and `str2` force the reader to work out which line each loop handles, and the two-line block is long enough that this is easy to lose.

I'm renaming the page local to `data`. It is short, and it is the only page record in scope, so there is no ambiguity. I'm renaming `str` to `firstString` and `str2` to `secondString`, so each name says which line text it holds. That matches the `FirstLineText` and `SecondLineText` properties that feed them. I considered pulling the three near-identical sub/superscript loops into a helper, since the code clearly invites it. But the loops differ in font divisors (half against quarter), widths, and how `strRectangle.X` is set in each column. Merging them would mix a real behaviour question into what should be a rename you can check at a glance. Each `firstString` is declared inside its own `if` block, one for single-line and one for two-line, so reusing the name in both blocks causes no scope clash in C#.

This is a rename only. Every expression stays the same apart from the identifier: the margin rounding `(int)((float)data.Margins * dpiY + 0.5f)`, the `== 6` underline and `== 1` border checks, the `fontSize / 2` and `fontSize / 4` fonts, and the `font.Dispose()` before each new `Font`. I won't change the way the right column sets `strRectangle.X` to `width / 2` in its superscript and normal branches, while the left column uses `offsetX`. That difference needs its own look and shouldn't be hidden inside a naming change.

Nothing outside the method should need to change. All three names are locals, so no callers or other members refer to them. Still, I'll search the method for any leftover `localPageDataTemp`, `str[` or `str2` after the edit, because a missed one will either fail to compile or, in the case of a stray `str`, could bind to something unexpected. I'll also leave alone the existing comments, which describe layout rules rather than variable names.

A test should pin down that output stays the same. For pages with `LineCount` of 1 and 2, with and without a logo, and with text that has subscript, superscript and normal runs, the bitmap and the returned `contentLength` should match what the method produced before, pixel for pixel. Comparing rendered images for a few representative pages is the most direct check that the rename changed nothing.